The replay bonus check in GameManager probably fails to compile with the C# version this Unity project builds with, because it declares a variable inline inside a TryParse call. That blocks the whole build, tests included. It should compile, and the bonus should behave exactly as it does now.

CheckForReplayBonus parses the result of ReplayBonusManager.GetTimeDifference() with int.TryParse, using an inline out variable declaration for days. If parsing succeeds, days indexes into ProjectReferences.bonusForReplay, clamped with Mathf.Min to the last entry for today and for tomorrow, and today's bonus is added to the coins. Inline out declarations are a newer language feature, and the compiler here most likely rejects them. So the script probably does not build, and nothing else in the project, including the loader tests I am extending, can run.

The smallest fix is to declare days as an int before the call, initialised to 0, and pass it as a plain out argument. TryParse assigns the out value on both success and failure, and days is only read inside the success branch, so the initial 0 changes nothing. Beyond that I leave the method alone. The check I care about is that the project compiles and the existing tests run.